The shape-placement check in this pattern code does not compile against the current data model. It refers to a knitting-technology property on the single pattern, a `TransparentSlack` transparency value, and a module-type lookup on the module collection with a `WideStitchModule` type. None of these exist in this project's types. The file needs to build again, and the check still has to decide whether a shape can be added. Where a condition depends on something the model cannot express, it should take the result the model implies. The intent should stay visible so it is easy to restore later.

The method works out a needle range from the start data. With a Bht technology the doubling widths are multiplied by 2. It then walks the transparency buffer, skipping the last needle for Bht or when `UseStartRepeatAndEndArea` is set, and rejects the placement on any `TransparentSlack` needle. Finally it rejects any non-zero module key in the `FormModuleKey` and `FormModuleKeyL1` occurrences unless that module is a wide-stitch module. Every one of those discriminators refers to a member our types lack, so the file does not build.

I could add the missing members to the model, but that is a much larger change that reaches into serialization and other callers. Instead I fold each condition to the constant it takes in this model. There is no Bht, so the multiplier is always 1. The last needle is skipped only through `UseStartRepeatAndEndArea`. The slack test never fires. Without module types nothing can be exempted as a wide stitch, so the exemption is always false and any non-zero key rejects. I keep each original expression as an inline comment so the intent stays traceable.

The behavioural consequences need checking. `firstNeedleIndex` becomes `DoublingWidthLeft` and `lastNeedleIndex` becomes `NrOfNeedles - DoublingWidthRight`, both unscaled, so the nearby Bht example comment no longer describes what runs. In the transparency loop only `continue` remains reachable, so that loop can no longer cause a rejection. The module-key loops get stricter: every non-zero key rejects, where wide-stitch keys used to be allowed. Other files in the same area reference the same kinds of missing members, such as `KnittingTechnology.Undefined`, `ModuleTypes.TransferPart`, certain project kinds and control-data kinds. They already carry the same folding, and I still need to look through the rest of the project for anything similar.

Tests should pin down a few points. The needle range uses the doubling widths unscaled. The last needle is skipped only when `UseStartRepeatAndEndArea` is true. A row whose module-key occurrences contain only 0 is accepted, while any non-zero key in either the main or the L1 buffer causes rejection. Transparency values alone never block placement.